The queue-dispatch loop and the settings-lookup fallback in this class are hard to read. The loop's control flag has a vague name that hides what it means, which is "this pass over the queue is finished". The item taken from the queue is cast to a type it may already have. Two inline comments carry a date and ticket prefix that means nothing to readers. The lookup's fallback builds its key from a bare literal instead of a named enum value. I want these cleaned up so the scheduling logic is easier to follow and review, with no change in behaviour.

The dispatcher peeks at the head of m_CS_Queue and locks it. Depending on its Status, it either polices a running job, starts a waiting one, or marks one Aborted. A boolean flgChk stops the while loop: it is set when the queue is empty, after handling a Running head, after starting a Wait head, and when a waiting job's EndTime has passed. The name says nothing about that meaning. Every site sets it to end the current pass, so passDone is the accurate name. I am renaming it everywhere in the method and leaving the conditions and assignments exactly as they are. That includes the timeout branch, which sets the flag and then does `continue`, so the loop still exits at that point just as it does now.

The result of m_CS_Queue.Peek() is cast explicitly to CThreadObj. If the field is a generic Queue<CThreadObj>, the cast does nothing and can go. I still need to check the field's declaration, because with a non-generic Queue, removing the cast would break the build. The two licence-related comments next to the FunctionType != E_FunctionType.Analyze checks start with a date and ticket reference. I am keeping the explanatory Japanese text and dropping only that prefix. The code around those checks stays the same.

At the end of the settings lookup, the fallback returns a KeyValuePair whose key is the literal 0 converted to E_SettingsID. Writing E_SettingsID.None says what is meant. It only keeps behaviour identical if None exists in that enum and has the value 0. I need to check the enum definition first. If None has some other value, callers that compare the key against default or against 0 would start acting differently, and I would have to review those callers.

None of this should change runtime behaviour, so I am not adding new logic. A test should confirm that jobs in the queue still start one at a time in arrival order. It should also confirm that a waiting job whose EndTime has passed becomes Aborted without being started, and that the lookup's no-match result still has a key equal to what it returns today, with E_ServerStatus.None as the value.